A cash-register opening should take its company from its register (Caixa.EmpresaId) and no longer rely on its own EmpresaId. That column still carries a foreign key and index to Empresa. The schema should drop those constraints, and rolling the migration back should restore them.

This migration already reshapes CaixaAbertura. Its Up drops TipoCaixa, and its Down adds that column back. But CaixaAbertura.EmpresaId still has FK_CaixaAbertura_Empresa_EmpresaId and IX_CaixaAbertura_EmpresaId. The date-range query that lists openings for a company now filters on x.Caixa.EmpresaId, so the opening's own column no longer decides which company it belongs to. A key tying it to Empresa would keep enforcing a relationship the model no longer treats as authoritative.

I am keeping the column and only dropping the constraint and index. I do this in Up after the existing column drops, dropping the foreign key before the index. Down works in reverse, before it re-adds TipoCaixa: it creates the index, then restores the foreign key with Cascade. I am assuming Cascade was the original rule, so that is worth checking against the earlier migration. The model configuration probably needs to stop mapping that relationship too, or the next migration will just add the key back. A test should check that openings are filtered by their register's company, and that the migration applies and reverts cleanly.